The controller's refresh, verification and matrix-preparation paths pick device operations by raw integers: 50, 52, 53 and so on for encoder reads, cases 51 to 75 for readbacks, 19 for preset recall, 102 to 108 for the matrix panel check, and a hard-coded 45-second realtime freshness window. Nobody can tell which operation a number means without the enum open beside it, and any renumbering would silently break things. I want every one of these written in terms of named operations and shared realtime settings, with behaviour, queue keys and readback choices left exactly as they are today.

Today the encode branch of the refresh builds an int array of twelve values, checks each against QsysOperations.Supports after casting, and queues it with a key of "qsys:" plus the number. The decode branch does the same with five values and no support check. VerificationFor switches on the integer value of the operation for thirteen Q-SYS set operations before falling through to a second switch over named members. The fallback readback table further down is another integer switch, including case 19. VerifyExpected routes anything at 50 or above to QsysOperations.Verify. PrepareMatrix gates on 102 to 108. RealtimeFresh compares against a literal 45.

The problem is readability and fragility, not wrong behaviour. Each number stands for a DeviceOperation member, and the file already uses names for everything else, so a reader has to translate. The doc comment on VerificationFor even speaks of "the numeric and named tables". I want each literal replaced by the member it means: 50 is GetEncodingMode, 51 SetEncodingMode, 19 RecallPreset, 102 MatrixRoute, 108 MatrixPresetDelete, and so on. The arrays become DeviceOperation arrays, the first switch takes the enum directly, and the comment speaks of two operation tables instead.

I keep the queue keys byte-for-byte identical by casting to int when building "qsys:"+(int)op. Using op.ToString() would be more readable but would change the coalescing keys from numbers to names, and other code or logs may depend on "qsys:50" style keys; the hard-coded "qsys:63", "qsys:67", "qsys:25" and "qsys:23" entries alongside also stay numeric, so the keys stay consistent. The freshness window moves to RealtimeCodecProjection.FreshnessSeconds so it sits with the other realtime settings the websocket client is switching to, the codec path, message cap and heartbeat text. I still need to confirm that constant is 45 and is in seconds.

The range checks are the delicate part. VerifyExpected's "at or above GetEncodingMode", PrepareMatrix's "between MatrixRoute and MatrixPresetDelete", and the matching bound in QsysOperations.Supports, which now runs from GetEncodingMode to GetIdentitySerial, still depend on enum ordering. Names make the intent visible but do not remove the assumption that every Q-SYS operation sits in one contiguous block and every matrix operation needing the panel check sits in another. Explicit sets would remove that reliance, but they would be a behaviour change if the current ranges cover members I would forget to list, so I keep the ranges and rely on tests. VerifyExpected's lower bound is open-ended, so any member that sorts after GetEncodingMode still goes to QsysOperations.Verify, exactly as it does now.

I have to check that each name matches its old number exactly. In particular 69 maps to SetVideoInput, verified by GetEncoderCapture; 75 to SetOutputGain, verified by GetDecoderStatus; and 72 to SetOutputResolution, verified by GetOutputSummary. The decode list 17, 21, 71, 73, 80 has to become GetPresets, GetOutputs, GetOutputResolutions, GetOutputAudio and GetOutputSummary. A single mismatch would quietly change which reads happen or which readback confirms a command.

Tests should pin the enum values of every member touched here to their old integers, so reordering fails loudly. They should also check that an encode-mode refresh queues the same operations with the same "qsys:" keys, that VerificationFor returns the same readback for each set operation, and that PrepareMatrix triggers for MatrixRoute and MatrixPresetDelete but not for the neighbours just outside that range. For freshness, a reading exactly 45 seconds old should still count as fresh, and one 46 seconds old should not.